The report-instance cleanup code declares a throwaway `ReportBase` local in several places only to receive the value from `ReportClasses.TryRemove`, and it never reads that value. One of these locals sits inside a delayed cleanup task and reuses the name of an enclosing `reportBase`, which makes the progress-check code harder to read. The cleanup should say plainly that only removal matters. Its behaviour must stay exactly the same.

Wherever an instance is finished, the code removes entries from `ReportClasses`. This happens after the temporary instance id is used, in the finally paths of delete and render, and in the delayed task that runs a minute after `reportBase.ProgressComplete`. Each place declares a `ReportBase` local just to catch the removed value, then ignores it. The nearby `CustomResolver<TKey>.ReportSources.TryRemove` calls already discard with `out _`, so these spots are inconsistent. The worst one is inside the `Task.Run` lambda. There a new local named `reportBase` is declared inside the scope of the outer `reportBase` that the progress check reads. At best that is a confusing shadow, and the compiler may reject it depending on the language rules. I'll switch every one of them to a discard instead of renaming the locals. Renaming would keep dead variables around, and the discard matches the pattern the file already uses.

Behaviour does not change. `TryRemove` still returns false when the key is already gone, and the `ContainsKey` guards stay as they are, even though they are redundant with `TryRemove`. A test should check that after rendering or deleting, `ReportClasses` no longer holds the instance id or the temporary id. It should also check that a completed progress report is still dropped after the one-minute delay. The small tidy-ups in the other files are of the same kind and need no further changes.